When a player dismisses the "rate me" popup and then quits, the time left before it asks again is not reliably kept for the next launch. The remaining countdown should be stored on quit so the popup comes back when it is due, not on a restarted timer.

Today the host's "quit" command only calls Application.Quit() and returns, and a run that simply ends goes straight to Network.Shutdown(). Nothing drives the engine's own quit path, which is probably where quit-time handlers store state such as RateMePushT into PlayerPrefs. So a quit in the harness does not behave like a player's quit. I'll call Engine.Quit() after Application.Quit() in the "quit" case, and also before Network.Shutdown() when the command loop finishes.

Game.RunWith needs care too. It switches PLAYERPREFS_FILE to the next file and starts a new run. The earlier run should first quit the way a player's does, while its own prefs file is still the target, so its stored values do not land in the wrong file. I'll start RunWith with Then("quit"). I still need to check that a second quit, or a quit with no prior run, does no harm.

The test dismisses the popup, waits four seconds and quits. It then checks that RateMePushT lies between 25 and 40. Next it relaunches with the same prefs and waits five seconds. The popup text "DO YOU LIKE THE GAME? RATE IT!" should show.